The bomb-usage tool tutorial is fragile. After it has ended, every later left click or tap runs its stop routine again and re-posts the "OnToolTutorialEnd" notification. Setup fails when a path point has no MeshRenderer, or when the tutorial names a tool that has no button on the tool panel. It should end exactly once, and it should tolerate these setups instead of throwing.

Right now Update calls StopTutorial on any Input.GetMouseButtonDown(0), even after the tutorial has already stopped. Each call posts "OnToolTutorialEnd" again and destroys splineLine.vectorObject again. StopTutorial hides handSprite, so the hand's activeSelf already records whether the tutorial is running. I'll make the click handler require it, rather than add a separate flag that could drift out of sync. StopTutorial also needs a null check on splineLine, because it can run before a line has been built. Probably that happens when the path set-up is skipped.

In the path set-up, the loop that hides each position's MeshRenderer assumes every point has one. I'll fetch the renderer and skip points that lack it. The toolbox branch runs whenever there is no cannon and toolName isn't ToolName.None. It then searches ToolPanel.Instance.buttons for a match, and that fails when no button for the tool exists. I'll extend the condition with a buttons.Exists check on toolInfo.toolname, so the path then leaves out the toolbox point. A test should click twice and confirm the end notification is posted once. It should also show that a tutorial with a tool missing from the panel starts and stops without errors.